The residential alarms service file imports the static members of PAComun.SistemaAvisos.SistemaAvisos, probably without needing them, and this likely puts extra names in scope that can clash with types elsewhere. The imports should be tidied so the file builds cleanly alongside the wider namespace cleanup, with no change in behaviour.

The file brings in two static imports at the end of its using block: the members of PAComun.ServicioAlarmas.RespuestaCodificacion and those of PAComun.SistemaAvisos.SistemaAvisos. The second one pulls every static member of that class into unqualified scope. I suspect this clutters name lookup and can cause ambiguity. Other services are also being tidied with explicit aliases and fewer namespace imports. I will drop the SistemaAvisos static import. I will keep the RespuestaCodificacion one, since its members are probably used bare in this file, and move it next to the PAComun.ServicioAlarmas import it belongs with. Using order has no effect on meaning in C#, so the move is only for readability.

An alias, as other files use, would also work, but it isn't worth it unless bare references to SistemaAvisos members remain. Before removing the import I still need to search the file for unqualified uses. If any turn up, I'll qualify them with SistemaAvisos instead of restoring the import. The check is that the project compiles with no ambiguity errors and that alarm handling behaves exactly as before.